Class-up is checked in two places. The unit tests run it through the controller's MoveUnit against an invented 騎士 pool entry. The stage-loader test drives the real unit panel, but it only checks the new name and the attack interval.

I want the class-up checks to sit only on the real path: 見習い bought up to level 20, then CLASS UP and 決定. That test should also confirm that the 騎士 starts again at level 1 and has the target's HP added to its own. The synthetic unit test and its extra pool entry should go, so the unit tests cover only summoning, stepping and traps.

Today the unit tests build a two-entry pool. Pool 0 is a 剣士 that the tests summon. Pool 1 is a 騎士 that exists only so ClassChangeAddsTheTargetAndRestartsTheLevelKeepingExperience can call BattleState2.MoveUnit directly. That test reaches the controller through ControllerOf on a bare BattleForm. It then asserts a long list of derived numbers: max health 150, attack power 30, hit chance 4, attack 13, weapon kind 20, step 3, total for skill 14 of 3, and the session's used unit numbers. Every one of them comes from hand-picked Initialize arguments that match no stage data. The stage-loader test ClassUpListTurnsTheTraineeIntoAKnight already drives the same behaviour the way a player would, through LvUP, CLASS UP, the list entry and 決定. It checks only the name and the 24-tick interval.

The problem is that the class-up contract is pinned against made-up numbers, while the real path is pinned only loosely. If the panel wiring or the stage data changes how class-up adds HP or resets the level, the synthetic test keeps passing, and the real test says nothing about it. I would rather have one test that reads the actual 見習い and 騎士 rows and checks what the player would see.

So I am dropping the MoveUnit test, the pool(1) entry and its comment. The pool shrinks to a single element, and the header summary no longer mentions MoveUnit. I am deliberately not trying to keep the synthetic test in sync with the real rows. That would mean copying stage data into Initialize calls, which is the duplication I want to remove. In the stage-loader test I am adding two assertions. The first is that GetLevelText is "1" after class-up. The second is that GetMaxHealth equals 50 + 19 × 5 + 60. My reading of that sum is the trainee's base HP, its per-level growth over the 19 levels bought to reach 20, and the knight's added HP. I should confirm those three figures against the stage data before relying on them. I am also updating the summary so it says the knight is level 1 again, with its HP added and its 6 ticks taken off the interval of 30.

Some checks from the old test have no counterpart in the new assertions, and I need to weigh them. Those include experience being kept, the used-unit-number bookkeeping, and the skill totals. Experience is probably worth a look, since the old test's name claims class-up keeps it. If the panel path carries experience, an assertion on that could be added later. I will not add one now without knowing what value the stage flow produces. The remaining unit tests still use slots(1) and pool(0) for summoning, so I have to make sure nothing else indexes pool(1). With the array now declared as pool(0), any leftover reference would fail at run time, not quietly.

What the tests should pin down after this is narrow. The unit tests cover summoning stats from pool 0 at level 1 and beyond, stepping, and trap hits. The stage-loader test alone owns class-up: the name becomes 騎士, the level restarts at 1, max HP is the trainee's level-20 HP plus the knight's 60, and the hit chance is 24.